The codec list now comes from the ffmpeg-based video writer instead of Windows' video codec manager, and those codecs have no settings dialog. The configure paths still open the codec through the Windows ICOpen/ICSendMessage calls, which do nothing useful and fail outright where there is no Windows codec layer, such as under Mono. Asking whether a codec is configurable, or asking to configure one, should quietly report that there is nothing to configure.

Today `OpenConfigureDialog`, the fourcc-based configure loop and `Configurable` each open the codec with ICOpen in Compress mode and send ICCONFIGURE queries. They only check that data is non-null, or that the fourcc matches. With the codecs now built from VideoWriter.Formats, the fourcc and the "vidc" type no longer name any installed VfW driver. These calls are pointless on Windows and break on platforms without the Windows codec layer. Rather than strip the interop out, I'll gate all three paths on a dialog check, `HasDialog`, which the new partial half of Codecs supplies. It returns false for the writer's codecs. This keeps the VfW code intact and in one place if a dialog-capable source ever returns. `Configurable` then returns its initial false, and the configure calls do nothing.

The type is partial, and the other half brings its own usings. A `Convert` defined in the Velsalor namespaces could probably shadow System.Convert, so I'll alias `Convert` to System.Convert here. A test should check that `Configurable` returns false and that the configure calls return without calling ICOpen for every codec `Search` finds, including a null argument.